Nothing in the tests covers deleting an account in the Melmedex configuration. That configuration has no auth API address, so the request never reaches a server. I want a test that pins the current behaviour. The deletion should fail with the connection error message, and the user should stay signed in with their profile intact.

DeleteAccount on the account service sends its request to the config's AuthApiUrl. For Melmedex that URL is null, so the call cannot reach stubs/Server. The failure probably surfaces as the generic connection error, "服务器连接异常，请稍后重试". The other tests in this class sign up through ServerApp and then check results from AccountService(). The new case fits the same pattern. It signs up a fresh phone, calls DeleteAccount, and asserts that IsSucceed is false together with that exact message. I compare the two as a tuple so a mismatch reports both values.

A failed request alone does not prove the session survived. The service could still clear the stored token or profile on failure. So the test also fetches GetUserProfileAsync afterwards and checks that the phone matches the one just signed up. I am not changing the service here. The test records the behaviour under Melmedex. The summary comment explains why no server is reached.